Some tests in MiscTests pause for fixed amounts of wall-clock time before they check state that depends on scene scripts having run. One waits for the bonus scene's Start before checking the camera. Another waits for the newbie arrow's animated texture offset to move. These fixed waits make the tests flaky on slow machines and needlessly slow on fast ones. Each test should instead wait for the condition it actually depends on.

In the bonus-scene test, once the scene becomes 4_LZTB I sleep 0.5 s and then assert the camera's orthographicSize and localPosition. What I really need is for the scene's Start methods to have run. The search panel's searchClass.isbeginListen probably turns on in Start, and the camera is probably fitted in a Start as well. So I can wait until SearchPanelController_Phone.searchpanelcontroller.searchClass.isbeginListen is true and then check the camera. Relying on that pairing is an inference, so I note it in a comment. In the newbie-arrow test, the fixed 0.2 s and 0.3 s waits assume the arrow's Update has already set an offset and then advanced it. I replace them with two waits. The first waits until Tex(arrow, "_MainTex_offset") is non-null. The second waits until the value differs from the captured one, using !a.Equals(...) so the boxed reading is compared by value.

The existing assertions stay as they are. The offset's x must still end up below the first reading, and the camera values are unchanged. So the tests still pin down the same behaviour, just without timing guesses. JewelTests gets the same treatment, with condition waits in place of its fixed ones.